FileWatcher in the TURN server misses updates where the watched file is replaced via rename, as editors and deployment tools do when they write a temp file and then rename it over the target. A saved config never reaches subscribers of FileUpdated. Rename-based replacements should trigger the same notification as creates and writes.

Today FileWatcher subscribes only to the Created and Changed events of its FileSystemWatcher, both wired to fsw_Changed. Inside fsw_Changed, a check on e.ChangeType lets Created, Changed and Deleted through to IsFileReady and, if the file can be opened, FileUpdated fires. A file that is atomically replaced by renaming a temp file onto the watched name raises Renamed, which nothing listens to. It would also fail the ChangeType check even if it were routed to the handler. So the update is silently lost.

I'll hook Renamed to the existing fsw_Changed handler rather than write a separate handler. RenamedEventArgs derives from FileSystemEventArgs, so the signature fits and e.FullPath is the new name. I'll also add Renamed to the accepted change types. The class summary needs updating to mention renames. It probably still needs a look whether the watcher's filter matches the new name, since a rename away from the file carries the old name only in OldFullPath. A test should rename a temp file onto the watched path and assert FileUpdated fires once it is readable.